When the ads manager shows the loading screen, it only places the dialogue box and loading copies under the game canvas. The scene it is meant to move to never loads, so players stay stuck on the loading overlay. The named scene should load right after the loading screen appears.

In the ads manager, the method that puts up the loading screen instantiates loadingPrefab and parents it to CanvasObj without keeping its world position. It then does nothing more, even though a sceneName value is already in scope there. As a result the loading overlay appears and nothing follows it. The fix is to call SceneManager.LoadScene(sceneName) right after the loading copy is parented, which also means importing UnityEngine.SceneManagement. I am using the synchronous call, not an async load, because the overlay is already visible and nothing here shows progress.

The existing test already asserts that DialogueBox(Clone) and Loading(Clone) end up under the canvas in that order. I am extending it to settle the engine and then check that Engine.SceneName is "Loading 1", and I am renaming it so the name says the scene load is now part of the behaviour.